Scene script commands that take decimal numbers, such as fog colour ranges, fog distances, FOV, clip planes, colours and delays, fail on machines whose system locale uses a comma as the decimal separator. Values like "0.5" are rejected or misread there, so commands silently fail to parse. Number parsing for these commands should behave the same on every machine, whatever the user's regional settings.

This command parses six floats from paramList into fogColorBegin and fogColorEnd. It calls Single.TryParse with only the string, which uses the current thread culture. On locales like German or French the decimal separator is a comma. Under those settings "0.5" either fails, so the command returns false, or gets misread, because the period may be taken as a group separator. The script data is written with periods, so its format does not depend on the player's locale. I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture for each parse. I could set the thread culture globally at startup instead, but that is hidden and affects unrelated formatting. Being explicit at each call site is clearer and can't be undone by something else. The same pattern is in the sibling command classes (delay, music, effect duration, FOV, clip planes, fog distances, colour commands), so they all need the same edit plus the System.Globalization using. The Int32.TryParse for the reset flag in one of them probably needs no change, since plain integers don't involve a decimal separator.

A test should set CurrentCulture to something like de-DE. It should then check that six period-separated values parse into the expected colours, including exponent forms that NumberStyles.Float permits.